Three test classes, UnitTests, StructureTests and DesignationTests, each carry their own identical copy of a small helper. It turns a world point into the GUI screen coordinates that the start program's `at` command prints. Any fix to how that conversion works, such as the Y flip or the invariant-culture formatting, has to be made three times, and a new test class would add a fourth copy. The conversion should live in one place, next to the other ways the tests drive the game. Every test should reach it from there and keep the same behaviour.

In each of the three test classes there is a private static `At(Vector3)`. It calls `Camera.main.WorldToScreenPoint`, keeps x as is and flips y to `Screen.height - v.y`, because GUI coordinates count from the top. It formats both numbers with `"0"` and `CultureInfo.InvariantCulture` and joins them with a space. The tests paste that string into `Play.Do` commands such as "click x y", "click x y right" and "mouse x y". The three copies agree today, but they differ in their comment text, which is exactly how such copies start to drift apart.

The tests already share a helper for driving the game: the static class `Play`, with `NewGame`, `Do`, `Shows` and `Control`. Turning a point into command coordinates fits there, since its only purpose is to feed `Play.Do`. So I'll add a public static `At` to `Play` and delete the three private copies. I prefer this to a shared base class for the tests. The classes don't inherit from anything now, and a base class just for one function would be heavier than one static member next to the others.

Moving the code into `Play` has one catch. Inside the test classes `Screen` resolves to `UnityEngine.Screen`, but in `Play`'s file I'll write `UnityEngine.Screen.height` in full. It's probably there to avoid a clash with another `Screen`, perhaps something belonging to the host or a member of `Play`. I'd rather be explicit than depend on whatever resolves it. `Play` also needs `using System.Globalization`. The three test files no longer use it once their copies go, so I'll drop that using from each.

Each call site changes from `At(...)` to `Play.At(...)`. Most are plain calls, but the bed placement in UnitTests uses the helper as a method group in `.Select(At)`. That becomes `.Select(Play.At)`, which still converts to `Func<Vector3, string>` because the signature stays the same. The helpers built on it keep their shape: `Menu` in StructureTests, `FreeSpot`, the door click, and the design drags in DesignationTests, including `menuTree`. The helper stays static and still reads `Camera.main` at call time, so it keeps following the camera as tests move it between calls. That matters in the loops that try several points around a settler or a campfire.

The formatting has to stay the same. Invariant culture matters because on a machine whose culture writes the minus sign differently the output still comes out right; with the `"0"` format no decimal separator is ever written. The `"0"` format rounds to whole pixels, and the start program's command parser presumably expects exactly that. The Y flip has to stay as well, or every click would be mirrored vertically. Because the body is copied word for word apart from the qualified `Screen`, the output for any point should be identical.

No new test is needed for the move itself. The existing tests use the helper in every way that matters: selecting a settler by click, giving right-click move orders, opening structure menus, placing ghosts by mouse, and dragging designations with modifier keys. If they all still pass, the relocated helper gives the same coordinates. If anything goes wrong, it will most likely show up as a compile error at a missed call site, not as a quiet change in behaviour.